Running CheckRequiredIDs on InspectionResultGroupLink, and on the similar group-link classes, throws a NullReferenceException when a required child object such as FilterGroup or InspectionResult is not set. The missing child should instead come back as the usual "Component_ErrorRequired" validation error. That way callers get a clear message rather than a crash.

In InspectionResultGroupLink's CheckRequiredIDs, each required child is handled in two steps. The code calls the child's CheckRequiredIDs only when FilterGroup (or InspectionResult) is non-null. Then it always evaluates ((IComponent)this.FilterGroup).IsNullRec. When the property is null, that cast-and-dereference throws before the "required" error can be added. That defeats the null guard just above it, because a missing required child is exactly the case that should be reported. I'll put this.FilterGroup == null (and this.InspectionResult == null) first in each condition. Short-circuit evaluation then keeps IsNullRec from being touched, and the existing branch adds res1 along with the 4564000 or 4564002 error.

res1 keeps whatever value it had before each check when the child is null. I still need to look at how it's initialised and whether a previous child's result could leak into the second check. The same pattern exists in the other group-link classes and related components, so they get the same guard. A test should build the object with each required child set to null and assert that it returns the required-field error rather than throwing.